The world boss fight has no way to put up a fever background effect on the world boss UI. Battle code needs one call that turns it on or off. Repeated calls must not stack effects, and nothing should happen when the world boss UI is absent.

Today fcBattleUIManager keeps a _worldBossUi and has ResetWorldBossUi, but nothing creates or clears a fever effect. I plan a public ShowWorldBossFever(bool show) that keeps the handle in a field, _worldBossFeverEffect. On every call it first destroys any existing effect through fcEffectManager.DestroyEffect and nulls the field. Then, only when show is true and _worldBossUi is not null, it calls CreateUIEffect with fcE_EFFECT_TYPE.WorldBoss_FeverBG, parented to _worldBossUi.gameObject. Destroying first means a repeated true call replaces the effect instead of leaking a second one, and a false call just clears it.

I need to check that the WorldBoss_FeverBG enum value exists. Whether ResetWorldBossUi or battle teardown should also clear the effect still needs a look. The packet or state that triggers fever also has to call this method. A test should check three things: two true calls leave exactly one effect, false removes it, and true with no world boss UI creates nothing.